The mock camera test checks only that live frames arrive. It never checks that they arrive no faster than the preview rate asked for. A mock that ignores its frame-rate setting would still pass. The test should show the preview is capped at the requested rate.

Today the test builds a MockCameraProvider at 30 fps and waits for two frames. It then checks readiness and captures a JPEG. It counts frames but only to learn that streaming started, so a provider that ignored previewFps would still pass. I want to measure the rate itself. I'll drop the rate to 10 fps, which gives a clearer ceiling. Once the first two frames arrive, I'll take a snapshot of the count and wait one second. Then I'll assert that the increase falls between 1 and 12.

The handler increments the counter on another thread, so both reads should use Volatile.Read. I'm not asserting an exact ten. A slow machine may produce fewer frames, and timer jitter can let one or two extra slip in at the edges. The lower bound of 1 still proves the stream keeps running past the first two frames. The upper bound of 12 catches an uncapped stream. The rest of the test stays the same: readiness, then capture.